The variable editor in the Administrator forms pairs each variable nature with the wrong data type. It only offers Flag for Timer, Unsigned_Byte for Event and Unsigned_Short for Parameter. On save it also forces the type to match those pairings. The correct rules are different: an Event is a Flag, a Parameter is an Unsigned_Byte, and a Timer is an Unsigned_Short. Administrators cannot currently define timers, events or parameters with the types the system expects. Both editing forms should offer, filter and enforce the correct pairings in the same way.

The form applies the nature-to-type rule in three places. The first builds cbNature for a given type. Data is always listed. Timer is listed only for Flag, Event only for Unsigned_Byte, and Parameter only for Unsigned_Short. The second builds cbTypeVar for a given nature. It walks TypeVarDefine and uses an if/else-if chain with the same three pairings. The third is the validation step after the description check. It compares cbNature.SelectedItem.ToString() against each nature's ToString(). If the selected type does not match, it sets m_element.Type to the type that nature requires.

The problem is not in how these pieces work. The pairings themselves are wrong: the three special natures each hold the wrong type. The fix is to rotate them so that Event goes with Flag, Parameter with Unsigned_Byte, and Timer with Unsigned_Short. I keep every type branch and its body as they are and only change which nature each one tests. That way the messages and type assignments inside each validation block stay tied to the correct type. I considered rewriting these checks as a single lookup table shared by both forms. That would remove the duplication, but it is a bigger change than this fix needs. The form compares strings in the validation step, which is fragile. It is the current behaviour, though, and a mapping fix should not change it.

The rule has to stay consistent in every place within this form. If the nature filter changes and the validation step does not, a user could pick Event with Flag and then have the save quietly change the type to Unsigned_Byte. The sibling Administrator form uses a switch in both its nature filter and its type filter. Both need the same remapping, or the two forms will disagree. In that switch, Command and Data still offer every type. The default branch also offers every type, so any nature without an explicit rule is unaffected. Data in this form is also untouched.

Existing variables saved under the old rules are an edge case. A Timer stored as Flag will not show its current type in the filtered list. On the next save, validation will move it to Unsigned_Short. That is probably the intended correction, but someone should check whether stored data or the device side needs a migration. It is also worth checking whether anything else in the project encodes these pairings, such as import or export code or other validation. I have not confirmed that it does not.

Tests should pin down the full mapping in both directions for both forms. The nature list for Flag should include Event and not Timer. For Unsigned_Byte it should include Parameter, and for Unsigned_Short it should include Timer. The type list for each of these natures should contain exactly its one matching type. Validation with a mismatched type should set m_element.Type to Flag for Event, Unsigned_Byte for Parameter, and Unsigned_Short for Timer. Data and Command should still offer every type.